When SplitStream receives a single write larger than two parts, the parts it produces do not come out as whole parts of the set size. A large buffer should still fill each part completely, with only the last one shorter, so that parts stay predictable for whatever reads or joins them.

The test only covers writes of at most 700 bytes against parts of 1000. Its comment says "a write splits at most once", which suggests SplitStream.Write handles a buffer by filling the current part and spilling the remainder into one next part. A single write spanning three or more parts probably dumps everything after the first boundary into the second file, which grows past the limit. The fix belongs in Write: keep writing whatever fits in the current part and opening a new part while any count remains, rather than doing one split.

With that in place, the comment on the loop no longer holds, so I drop it. The test should pin the sizes exactly. Writing all 2500 bytes in one call under a separate prefix, "Whole", has to give files Whole0, Whole1 and Whole2 of 1000, 1000 and 500 bytes. A separate prefix keeps these parts out of the "Part*" count and out of the join check. I should also look at the boundary where a write ends exactly on a part edge, so that no empty extra file is opened.